The designer-generated layout code in our mapping forms wraps every Anchor assignment in an explicit cast to System.Windows.Forms.AnchorStyles, even though the combined value is already of that type. This redundant cast clutters InitializeComponent and trips the redundant-cast cleanup we are running across the codebase. We want the Anchor assignments for the control list, the select, remove-all, OK and cancel buttons to read as plain combinations of AnchorStyles flags. Every control should keep exactly the same anchoring and layout at runtime. This is a tidy-up only, with no change in behaviour.

Right now, each control in this form's InitializeComponent sets its Anchor by OR-ing AnchorStyles members and then casting the result back to AnchorStyles. That applies to listViewControlElements (Top, Bottom, Left, Right), buttonSelect and buttonRemoveAll (Top, Right), and buttonOK and buttonCancel (Bottom, Right). In C#, the bitwise OR of two values of the same enum type already has that enum type. So the outer cast changes nothing, and the extra parentheses only exist to hold the cast. The compiler emits identical IL with or without it. The only effect is noise, plus a warning from redundant-cast analysis.

The change I'm making is to drop the cast and the outer parentheses. I'll keep the inner grouping, because it preserves the flag order and keeps the line easy to compare with the old one. I could rewrite each assignment as a flat OR with no grouping at all. That would be tidier still, but it strays further from how the designer writes these lines, and it makes the edit harder to review. Removing only the cast keeps the change as narrow as possible. Each flag set stays exactly as it is, and so do Location, Size and Name, so the dialog lays out the same way it did before.

One thing I need to keep in mind is that this is designer code. If someone reopens the form in the Visual Studio designer and saves it, the serializer may well put the casts back. That wouldn't break anything; it would just undo the cleanup. It's acceptable, but worth remembering. There's no edge case in the values themselves, because an OR of AnchorStyles members always stays within the enum type, so the compiler infers it without help.

The same cleanup has to happen in the sibling scenario-selection form, for treeViewControlScenarios and its OK and Cancel buttons. There's also a related redundant cast in the adapting code's LabelOf, where AppModel is cast to IProjectApplicationModel before ProjectManager is accessed. That one only compiles without the cast if AppModel already exposes ProjectManager through its declared type. I'll check that before relying on it. Beyond those places, I should probably search the rest of the Forms namespace for the same pattern so the cleanup is consistent and the analyzer stops warning.

Since behaviour doesn't change, a unit test has little to assert. The useful check is that the project still builds with the redundant-cast warning gone. A small UI smoke test could construct the form and assert each control's Anchor: all four sides for the list view, Top|Right for the select and remove-all buttons, and Bottom|Right for OK and Cancel. That test would pass both before and after the change, which confirms the edit is purely cosmetic.